The nested helper in CommunicationController that builds the SalesOrderDetail XML for one order line is very hard to work with. The class, its entry method, the child-line method, the shared state field, the controller reference and the recurring-interval text helper all have short or meaningless names, so nobody can tell what a call does without tracing it. The sibling line builders have the same problem. I want these members to have descriptive, consistent names across the line builders so the code can be read and reviewed safely. The generated XML must stay exactly the same.

The nested class is a partial sealed class inside CommunicationController. Its one method here takes a SalesOrderDetail and returns a large XElement named "SalesOrderDetail". That element holds raw amounts, booking dates converted from UTC into the portal's "TimeZoneId" zone, and currency strings formatted with the order's currency culture, exchange rate and portal. It adds the with-tax amount only when cfg.GeneralPriceDisplayMode equals 2. It also writes a ProductVariant subtree with galleries, a single Model3D taken from the first Format 3 gallery, and the nested product. Child lines are produced by a sibling method. The logic is fine. The problem is that the class is called df, the method axa, the child builder axf, the state holder awz, and the object that appends recurring-interval text is reached through awz.awx with a long unreadable method name. The reason those names are what they are is unclear. Right now you cannot read the recurring-price expression without jumping to three other places.

The fix is a pure rename. The class becomes FormattedLineScope, because it is the variant that emits the "...Formatted" currency fields. The entry method becomes CreateSalesOrderDetailXml, and the child builder becomes CreateChildXml. The state field becomes state, its controller reference becomes controller, and the interval helper becomes GetRecurringDescription. The sibling scopes (ItemLineScope, QuerySyntaxLineScope, QualifiedLineScope) are being renamed the same way, with a CreateSalesOrderDetailXml entry point, and ItemLineScope and QuerySyntaxLineScope also with a state field. Matching names mean a reader who knows one builder can read the others. I considered merging these builders into one shared implementation, but they differ in real ways: root element name, date format string, and even the portal setting key. The other builder reads "TimeZoneInfo" where this one reads "TimeZoneId". Merging would change output, so it is out of scope. That discrepancy deserves its own look later.

Because the class is partial, the fields state, cfg, galleryController and galleryPath are declared in another part. Those declarations, the child builder's definition and every caller of the old entry method all have to be renamed together, or the build breaks. The same goes for the recurring-description method on the controller type. Its declaration and any other call sites need updating, and I still need to check how widely it is used. The inline comment that names the child builder should point at the new name, so the note about nesting stays accurate.

Nothing about evaluation should move. The same expressions run in the same order, and galleryController.GetCachedGalleriesByProductVariant is still called several times per line. The null assumptions in the summary still hold, and CachedProductVariant and CachedProduct are still dereferenced unchecked. I am not tidying any of that in this pass, so the rename stays reviewable as a rename.

The edge cases to keep intact are the ones that depend on conditions. Booking dates are emitted as null when they have no value. The with-tax overload is used only in display mode 2. The Model3D element falls back to product galleries when the variant has none. Child lines recurse to arbitrary depth.

A test should pin the output, not the names. I would build a SalesOrderDetail with a child line, a booking start date, a recurring interval, and variant galleries that include a Format 3 entry. I would serialize it under display mode 2 and under another mode, and compare the XML string against a captured baseline from the current code. A second case with no variant galleries should confirm that Model3D still comes from the product galleries.